The scan error page mishandles multiple errors. If a second error arrives while one is already on screen, the invalid-reference flag on the page is cleared. Going back leaves the other queued errors behind, so they appear later. Forcing an invalid reference closes the modal even when more errors are still waiting. Going back should discard every pending error. Forcing should close the page only once no errors remain.

Right now OnScanError sets IsReferenceInvalid to false on every incoming error, before the early return for the manual-search view and before the error is queued. When an error is already displayed, that wipes the flag bound to the page for the error the user is looking at. The reset should only run while _errorsQueue is empty, meaning nothing is on screen. A rejected error with an empty queue still gets the reset, which is what the existing comment intends.

OnBackButtonPressed removes only _currentError. Any other queued errors survive and probably resurface once scanning resumes. The user chose to leave, so I clear the whole queue. The force path already removes the current error before calling ForceInvalidReferenceUsage, but then pops the modal unconditionally. I gate PopModalAsync on the existing CheckNoErrorInQueue helper rather than adding a new check. I still need to confirm that the helper shows the next queued error when it returns false. Tests should cover three cases: the flag is kept when a second error arrives, back leaves the queue empty, and the modal stays open after forcing while another error is queued.